The hidden-background sparkle in Level19 waits a random time before the next star appears. That time uses a named minimum but a hard-coded 0.1f upper limit. The maximum wait should be a named setting like the minimum, so the sparkle rhythm can be tuned in one place.

When the cursor is over the hidden background and no star animation is running, the code sets animacijaUTokuBarJedneZvezdiceSkrivenePozadine to true and resets the elapsed time. It then draws vremeCekanjaDoNaredneZvezdice from Random.Range, with MIN_CEKANJE_NA_SLEDECU_ZVEZDICU_SKRIVENE_POZADINE as the lower bound and a literal 0.1f as the upper. The bound pair is half named and half magic number, which makes the timing easy to misread and awkward to change. I'll replace the literal with a MAX_CEKANJE_NA_SLEDECU_ZVEZDICU_SKRIVENE_POZADINE constant defined next to the minimum. This matches how nearby code is turning 420f, 20f and the -140 label offsets into named constants.

The new constant should keep the value 0.1f so behaviour doesn't shift. It must also stay at or above the minimum, otherwise Random.Range gets its bounds reversed. The ±5 spawn offset around the cursor stays as is. A check should confirm each drawn wait falls between the two constants.